When I have several embroidery design forms open and save one of them, the other open design forms lose their unsaved work. Any keyword or category ticks I had changed on them are reset to what is stored in the database, and those forms no longer count as changed. Save All then has nothing to save for them, and closing the suite does not warn me. After saving one design, every other open design form should keep its ticks and its unsaved state, so Save All writes them and closing still asks about them. The lists should still show keyword and category edits made elsewhere.

After a save, the module controller loops over the open charts and handles each one whose type is `EmbroideryDesignChart`. For each, it sets `categoryItemsDataTable` and `keywordsDataTable` to null, clears both checked list boxes and reloads them from the database. It then calls `SetCategoryItemsData` and `SetKeywordsData`. Those two calls probably tick items from the stored record, so any ticks the user has not saved are replaced. The reload itself is needed because a keyword or category may have been added or renamed elsewhere. What goes wrong is that the form's own ticks are rebuilt from the database.

For the keywords, I will copy the form's `CheckedItems` and read `IsDirty` before clearing the list. Then I reload the list and re-tick each copied item by finding its string in the new `Items` with `IndexOf`. If a keyword has disappeared, `IndexOf` returns a negative index, and I skip it instead of throwing. Setting checks probably fires the form's item-check handling, which would mark the form dirty. So I set the saved flag back on both `currentForm.IsDirty` and `addEditFormController.IsDirty`, and the form stays exactly as changed as it was. I do not call `SetKeywordsData` again, because that would undo the restore.

The category list needs the same care. Its reload moves out of this loop into a single `ReloadCategoryItemsInOpenCharts` call after the loop. I still need to check that this routine keeps category ticks and the dirty state the same way. One existing test has to change. Kite's edit now stays unsaved after Star is saved, so closing the suite raises a prompt, which the test answers with "No". A new test should open Star and Kite, edit Star's description and tick Flowers, then edit and save Kite. It should check that Star still has Flowers ticked, then run Save All and confirm Star's description and Flowers category are stored.